On the UK pre-test screen, two editing problems remain. Changing the tolerance type from Approved to In Service writes two opposite "PT Approved" remarks, when only the real change should be logged. Separately, a weight box that is cleared or holds unparseable text is quietly turned into a formatted 0 and saved. The validation should catch it instead, and the screen should stay open.

When the precision handler gets a FormatException, it swallows it and formats returnVal, which is still 0, back into the box. So an empty txtDisplayedWeight becomes "0" before the check in lblNext_Click runs, and that check passes. I'll return straight from the catch so the text stays as the user typed it. The normal formatting path for text that parses does not change. A test should clear the displayed weight, click Next, and confirm that DialogResult is still None and that PTDisplayedWeight stays "".

In PerformEdits, the comparisons mix a radio state with udf_bit_1, where true appears to mean Approved. Take udf_bit_1 true with rdoInService checked. The first condition compares false with true, which fires and logs "In Service → Approved". The second condition, !rdoInService.Checked compared with true, also fires. So both remarks are written. I'll make each branch require its radio to be checked and the stored bit to hold the opposite value. If neither radio is checked, nothing is logged. A test should pin that exactly one "Approved -> In Service" remark appears.